The WPF Vorgabe controls disagree on which VorgabeType value means "read and write through the stored program defaults". Some compare against Vorgabe, others against Programm, and TextBox and CheckBox name the global/local setting differently. The setting types are being consolidated under clearer names, with GlobalValue for stored defaults. The font selector must follow, so a font selector configured with GlobalValue loads and saves its name, size and style through the stored defaults like every other control.

Right now the font selector's LoadVorgabewert and SaveVorgabewert test VorgabeTyp against VorgabeType.Vorgabe. Only that case goes through VorgabeStr and VorgabeInt for the name, size and style keys, with style passed through UtilInt.NZ. Every other type uses the registry section. Across the other controls, the "stored defaults" branch is chosen by Vorgabe in some and by Programm in others (ColorPicker, TextBox). Programm means the global/local path in CheckBox. That inconsistency is why the enum is being reshaped into GlobalValue and BELLETRA_GlobalLocalValue. Once Vorgabe is no longer the name for the defaults path, the font selector's comparison either breaks or points at the wrong member.

The fix is a straight rename of the comparison in both methods to GlobalValue, leaving the branch bodies as they are. I am not adding a global/local branch here like TextBox and CheckBox have, because the font selector never had one and that would change behaviour. The code comment above the load branch still says "Vorgabe", which is worth a look. Any XAML or code that sets VorgabeTyp on a font selector, and still uses the old names, probably needs updating too. A test should set VorgabeTyp to GlobalValue and check that all three keys round-trip through the stored defaults, style included. It should also check that another type still reads and writes the registry section.